The guild war sign-up window registers its network handlers through named protocol enum casts (the GameProtocol type and subtype members), while the rest of the guild code identifies the same messages by their plain numeric type and subtype. This window, like several other guild screens, should key its handlers on the same guild-war message ids the manager uses, so that it builds and dispatches consistently with the rest of the client. Behaviour must not change: the same messages reach the same handlers only while the window is open.

Today OnPreOpen registers six handlers with ProtolHandler and OnPreClose removes them with matching arguments. The type is given as (int)GameProtocol.typeST_GuildWar. The subtypes are 16 and 17, both mapped to RefreshWarState, plus subtypeS_UpdateStrongHold, subtypeS_PointSignupInfo, subtypeS_SignupPoint and subtypeS_QueryFightRecord, cast to int. The comment above the calls says the handlers live only while the window is open, and that contract is what I have to keep.

The need comes from inconsistency across the guild code. The guild war manager's Init registers the same message family with literal numbers: type 10 and subtypes such as 0x10, 0x23, 0x36 and 0x38. The other guild screens I am touching in the same pass also move from enum expressions (ECMD.C2G, Protol.guild, SystemIDDefine and similar) to bare numbers. The window's GameProtocol references are probably the part that no longer lines up with the rest of the build. I would still check where GameProtocol is defined, or whether it is defined at all, before assuming that.

For the values themselves I rely on the handler names, which already encode the ids: S0a23_UpdateStrongHold, S0a36_PointSignupInfo, S0a37_SignupPoint and S0a38_QueryFightRecord read as type 0x0a with subtypes 0x23, 0x36, 0x37 and 0x38. Type 0x0a is 10, which matches what the manager passes. The two war-state subtypes stay at 16 and 17. Since 16 is 0x10 and 17 is 0x11, they line up with the manager's S0a10_GuildWarInfo registrations. I will write the type as 10 and the four named subtypes in hex so the calls read the same way as the method names and as the manager's code.

I could restore or introduce a named constants layer instead. I am not doing that because nothing else in this set of guild files uses one any more. A second naming scheme for the same ids would just be another thing to keep in sync. The hex literals paired with self-describing handler names carry the same information.

The edge case that matters is symmetry. Every Register call in OnPreOpen needs an Unregister in OnPreClose with identical type, subtype and delegate. That includes both the 16 and the 17 registrations of RefreshWarState. If one side changes and the other does not, a closed window keeps receiving packets, or stale delegates accumulate across reopenings. I am also aware that the manager registers 0x23, 0x36 and 0x38 too, passing a trailing true that this window does not pass. The window's handlers are meant to coexist with those, so I need to check that the dispatcher keeps several delegates per key. I also need to check that removing the window's delegate leaves the manager's in place. I am not changing any of that here.

A test should open the window and feed packets of type 10 with subtypes 16, 17, 0x23, 0x36, 0x37 and 0x38, then assert that each reaches the expected handler, with 16 and 17 both hitting RefreshWarState. After closing the window, the same packets should reach none of the window's handlers while the manager's handlers still fire. Opening and closing several times in a row should never produce duplicate invocations.